The last-year daily, weekly and monthly totals all come from one receipt query. That query's start date is a fixed guess: the earlier of the first of last year's month and seven days before last year's today. It does not follow the weekly window's real start. The query should begin at the earlier of the first of last year's month and last year's week start. Then the weekly total can never silently miss receipts, and no rows outside any window are fetched.

The method fills mReceiptHeader once with ReplaceRange. It does this before the date windows exist, and it passes GetReceiptHeader a start that is the earlier of cPersistenceHelper.StartOfMonthLastYear and DateTime.Today.AddYears(-1).AddDays(-7). The end is DateTime.Now.AddYears(-1). Later in the same method, lWeek is computed and shifted back a year. The loop then only checks lower bounds, vDate >= lDay and the matching week and month checks, because it trusts the query to cover all three windows. That trust rests on "a week before last year's today" always being at or before lWeek. How lWeek is derived still needs a look. If it can land earlier, for example from the week-start rule or the year shift around leap days, the weekly total drops receipts with no error. If it lands later, the query fetches rows that no window uses.

The fix is to take the bound from the window itself. I move the ReplaceRange call below the lWeek = lWeek.AddYears(-1) line. Its start becomes the earlier of lWeek and StartOfMonthLastYear, kept in a local lReceiptStart, and the end stays a year before now. I could widen the seven-day padding instead, but that is still a guess that can drift from the loop's real condition. The null check and the list creation stay where they are. The comment above the window checks needs rewording so it names the week start instead of the seven-day offset.

A test should pin down a case where last year's week start falls before the first of last year's month, and check that a receipt on that week-start day is counted in the weekly total. It should also check that a receipt one day earlier is not fetched at all.